GetCkbgdData fails when the bgd_ck table has no rows or bgrq holds nothing that reads as a date. It should not throw or misbehave in that case. It should return DateTime.MinValue, so callers can tell "no date available" apart from a real date.

Right now GetCkbgdData runs "select bgrq from bgd_ck", takes dataOperate.FirstColumn, calls ToString on it, and hands that to the ToDate extension. Nothing is checked first. If FirstColumn returns null, ToString throws. Per the comment I'm adding, when the table is empty the local database gives back "0", and "0" is probably not something ToDate can turn into a date. So an empty table or a bad bgrq value ends in an exception or a bogus result.

My fix is to store the first-column value once and check it. If it is null, or DateTime.TryParse can't read its string form, I return DateTime.MinValue. That one check covers both the null case and the "0" case without special-casing "0". Otherwise I still go through ToDate, so parsing of valid dates works the same as today. Tests should cover an empty table, a "0" result, an unparsable string, and a normal date that still comes back unchanged. It is probably worth checking whether callers need to handle MinValue.